When the customer changes on a quotation, each detail line's customer-inventory edit state, customer inventory and price are refreshed. If the detail grid's view and the underlying table rows do not line up, lines can get another line's values. Every visible line should be updated consistently.

Today the customer-change handler loops over the raw rows of the detail table, found via GetDetailTablename(). For each index it sets the ccusinvcode edit state and calls ChangedCustomerInventory on the table row. It then calls SetInventoryPrice on quotation.quotationDetail.PrimaryView[i].Row. The index therefore means two things: a table position for the first two steps and a view position for the price. If the view is sorted or filtered, or the table still holds rows the view leaves out (deleted lines, for example), one line gets the inventory update and a different line gets the price. The view lookup can also go past the end when the table has more rows than the view.

I'll loop over the view instead, with detailView, which is probably that same primary view and still needs a quick check. I'll take the row once from PrimaryView[i] and pass that one row to all three steps. The index passed to ChangedCustomerInventory and SetInventoryPrice becomes a view index, so I still need to check that both helpers expect that. A test should sort or filter the detail lines, change the customer, and check that each line's price and customer inventory match its own inventory code.